The XML doc comments in the drawing scripts (the pipe overlay component, the grid manager, the arrow renderer, the export mode manager and others) are long and mostly restate what the member's name and body already say, such as "Shows or hides every overlay of the pipe" above SetOverlaysActive. This noise makes the files harder to scan and the comments drift from the code. I want the comments cut down to short line comments that keep only what the code cannot say for itself, such as non-obvious rules, units and call-order hints. Behaviour must stay exactly the same.

Here AddOverlayToLineRenderer carries a summary block on the class and on nearly every method. The class block explains that the component sits on a child of the line prefab and that its direct children are the OverlayLine objects. UpdateLineOverlays explains that it keeps, adds or removes one overlay per segment, turned along it, never upside down, and as wide as all parallel pipes plus padding. SetOverlaysActive, Lay, ReadableAngle and PlaceReference each have a one-line summary that paraphrases the method name. None of these comments change behaviour. They only add bulk, and any one of them can fall out of date without anyone noticing.

I plan to keep what a reader cannot get from the names. For the class that is where it lives in the prefab and what its children are. For UpdateLineOverlays it is the one-per-segment rule, the never-upside-down rule and the width rule. I'll write these as plain // comments, not shorter summaries. The codebase is moving to that style, and it matches what the sibling files such as GridManager, ArrowLineRenderer and ExportModeManager get in the same pass. The summaries on SetOverlaysActive, Lay, ReadableAngle and PlaceReference go away entirely because their names and short bodies say enough. I lose the IntelliSense tooltip on SetOverlaysActive, the one public method among these. For a small Unity project with no generated docs, that trade is acceptable.

The risk is purely textual. I must touch only comment lines, so that the signatures, the [Header("Prefabs")] attribute, the lc field and the method bodies stay byte-for-byte the same. There is no runtime behaviour to test. A compile of the project is the check, along with a quick scan that no comment now claims something the code does not do, such as the width rule.